The game's shared helper library now goes by the Ali name, but the table-data classes still call the old Renterix helpers. These classes are ItemData, ItemBoxData, LvData, AlchemyItemData, AlchemyData, QuestData, MapOneData and MapData. Until they use the Ali helpers, the project is inconsistent and probably won't build. The goal is for these classes to use the renamed helpers everywhere while loading exactly the same values from the same spreadsheet rows and picking random items the same way as before. Players and designers should notice no difference.

Each data class here takes an IList row and fills its fields in a fixed order. A shared index cnt is post-incremented on every read, and each value goes through RenterixMain.RenterixStringNumber. ItemBoxData reads an id and a count, then 12 item/probability pairs, and sums probMax only over slots with a positive item id. MapData does the same with 9 pairs and then reads a trailing day value. AlchemyData reads three item ids, each followed by a flag that becomes a bool through a comparison with zero. The two GetRandomItem methods both draw a number with RenterixMain.GetRandom(probMax) and walk the slots.

The need is a naming move: the helper class and its methods are now reached as AliMain with Ali-prefixed names. Across the project, the related pieces are moving the same way. RenterixNumberString becomes AliNumberString, RenterixLanguage becomes AliLanguage with ALI_LANGUAGE values, and RenterixJsonFile becomes AliJsonFile. Several files also drop a `using AliMain;` directive. That probably means AliMain is now reached as a type rather than imported as a namespace. This file never imported it, so fully qualified calls are the natural fit here.

I could leave a thin Renterix forwarding class in place so this file compiles untouched. I'd rather not. That would leave two names for the same helpers, and the rest of the code is already being moved over directly. A shim would also hide any caller that was missed. So every call site gets renamed: the StringNumber conversions and the two GetRandom calls. Nothing else in the constructors changes.

The main risk is changing behaviour by accident. The read order must stay identical, because the columns are positional and one shifted cnt++ would misalign every following field. ItemBoxData has a field named cnt next to the local index cnt. The code keeps these apart with `this.cnt` on the left and the bare local inside the indexer, and that distinction must survive the edit. In AlchemyData, the `!= 0` on the flag column stays attached to the converted value. For the random draw, I assume AliMain.GetRandom has the same range semantics as the old helper. If it differs, for example in whether the upper bound is inclusive, the slot walk in GetRandomItem would shift its odds. The probMax == 0 case, where a box or map has no valid items, should behave as before too. I need to check the helper's definition to confirm both points rather than trust the name.

Beyond this file, every other caller of the Renterix helpers has to move at the same time, or the build breaks. That includes the item windows that build ST_ITEMKIND keys, the title scene, and GlobalData's flag, language and string-file code. Any remaining `using AliMain;` lines also need to go, if AliMain is no longer a namespace. A project-wide search for "Renterix" should come back empty afterwards, apart from anything deliberately kept, such as saved enum values. Saved language settings are worth a look, because the save data stores the language enum. If the enum values were renumbered during the rename, old saves could load the wrong language.

For tests, I'd feed one known row into each constructor and check every field. ItemBoxData and MapData matter most, because there the pair loop and the trailing day value exercise the index arithmetic. AlchemyData's flag conversion also needs covering. For GetRandomItem, fixing the random source should return the same item for a given draw as before, and zero-probability slots should never be picked. A plain compile of the whole project also confirms that no old name is left.